In the GraphicalEditor page-building code, the bitmap variables that hold the icon images have misleading names. They are called things like addButton, deleteButton, buttonSave and buttonExit, yet they are only the images. The actual clickable elements are the Image controls, and one of those is itself called saveButton. As a result, a reader can mix up the icon with the control, especially where buttonSave and saveButton appear side by side. The names should be made consistent so each one clearly describes what it holds. Behaviour, layout and resources must stay exactly the same.

Each icon block in these page-building methods follows the same pattern. A WriteableBitmap is created from a pack URI under GraphicalEditor;component/Resources, an Image is created, and the bitmap is assigned as the Image's Source. The bitmaps are named addButton, deleteButton, buttonSave and buttonExit. The Image controls are named addDesign, deleteDesign, saveButton and exitButton, and saveButton and exitButton are the ones that get handlers such as MouseDown += saveAndExit. So the word "button" sits on both the raw bitmap and the control. In the save block, buttonSave and saveButton differ only in word order but mean different things, which invites mistakes when editing.

I plan to rename only the bitmaps, to addIcon, deleteIcon, saveIcon and exitIcon. The suffix says they are image data, and the control names can keep using "button" or "design" because those are the interactive elements. The alternative would be renaming the controls instead, for example to saveImage, but the controls are the names that get wired to events and added to page.Children. Renaming them would touch more lines and the handler wiring for no gain. The icon suffix also matches the resource file names, add-icon.png, delete-icon.png and Save-icon.png.

These are all method locals, so the rename only needs each declaration and its single use in the Source assignment updated. Before finishing, I should check that no other local in the same methods is already named addIcon, deleteIcon, saveIcon or exitIcon, since a clash would fail to compile. The URIs, sizes, alignments, the Height values of 120 and 160, and the event hookups stay untouched. I also still need to look at whether other methods in the file use the same "xButton for a bitmap" pattern, so the convention ends up consistent across the file.

There is no behavioural change here, so no new test is needed. A successful build plus a quick visual check that the add, delete, save and exit icons still render and respond as before is enough.